The Vehicles list on the model hands out a fresh copy built from the internal dictionary on every read. Its order is not tied to the order of the data file, and every access allocates. Vehicles should come back in the order they were loaded, from one stable list.

Today the `Vehicles` getter builds `new List<VehicleVo>(_vehicles.Values)` on each call. That means an allocation every time a UI or loop touches it. It also means the order depends on the dictionary's enumeration, which is not contractually the file order. `LoadData` parses each line into a `VehicleVo` and stores it by `Id` in `_vehicles`, so lookup by id already works; only the ordered view is the weak spot. I'll make `Vehicles` a get-only auto-property initialized to an empty list, and append each vehicle in `LoadData` right after it goes into `_vehicles`. I considered sorting the dictionary values in the getter, but that still allocates and sorts by id rather than file order.

There are trade-offs. If the file repeats an id, the dictionary overwrites while the list would hold both entries. If `LoadData` is called twice, the list keeps growing. Both probably need a look, for example by clearing the list at the start of a load. Callers now share a mutable list, so I should check whether any of them modify it. A test should load a small file and assert that `Vehicles` matches the file order, and that repeated reads return the same instance.